Several local variables in this form are named so that they say nothing about what they hold. The SQL string that checks the logged-in user is called `a`, and every dialog opened from a button handler is held in a variable called `V`, which also breaks the usual lower-case style for locals. Reading and reviewing the handlers is harder than it should be. These locals should get names that describe what they hold. Behaviour must stay exactly the same: the same query text, the same parameters and the same dialogs opened the same way.

The form's code is a set of WinForms event handlers. Most of them read the selected row of `dGV`, build a dialog such as `FormAcceptReg`, `FormDelReg`, `FormHistory`, `FormMain`, `FormNewVersionWindow` or `FormChange`, set its `StartPosition`, call `ShowDialog`, and then often call `CellMove`. Every one of those dialogs sits in a local named `V`. In the method that checks the user, the SQL text is built up in a local named `a`. It starts with a SELECT joining `check_in` and `departments`. If `radioButton` is 1 it gets the cert condition. If it is 2 it gets the login and password condition. Then it goes into `MySqlDataAdapter`.

Nothing is broken. The problem is readability. `a` tells a reader nothing about the string it holds. `V` is a capital single letter, so it looks like a type or a field and not a local. The same cleanup is happening elsewhere in the project, where `myConnection`, `sda`, `rows` and `name221` become `adapter`, `table`, `row` and `lots_text`. This file should match that style.

For the names, I'll use `query` for the SQL text because that is exactly what it is. For the dialogs I'll use `form`. I thought about giving each dialog its own name, such as `acceptForm`, `deleteForm` and `historyForm`. Each handler creates only one dialog and uses it on the very next line, so a generic `form` is clear enough and keeps the handlers alike. I also thought about dropping the local and calling `ShowDialog` straight on the object initializer. That would change how the code is shaped, not just what it is called, and I want this to be a pure rename. I'm also leaving the `using`/dispose question for modal forms alone. That would change lifetime behaviour and belongs in its own change.

The things to check are scope and shadowing. Each `V` is declared inside its own handler, and in the update check it sits inside an `if (search)` block, so `form` can't clash with another `form` local in the same scope. I also need to make sure nothing in these methods already uses `form` or `query` as a name, and that the class has no field called `query` that a rename would now hide. The query string keeps exactly the same pieces added in the same order. That includes the trailing `AND ` in the base text and the fact that no condition is added when the settings are empty. The parameters `@cert`, `@login` and `@pass` are still added the same way. The rename doesn't touch any of that.

No other file has to change because of this one. These are all locals, so nothing outside their methods can refer to them. The matching renames in the history-loading form and the price-request form are separate cleanups of the same kind and have no link to this file.

No new behaviour comes with this, so tests shouldn't need to change. What a test could pin down is that the query sent to `MySqlDataAdapter` is the same for each `radioButton` setting, and that each button still opens the same dialog type with the same `StartPosition` and constructor arguments. For example, `FormDelReg` should still get 1 from one delete handler and 2 from the other, and `FormAcceptReg` should still get its last argument as 0 or 1 as before. In practice the compiler does most of the work here. A clean build plus opening each dialog once by hand should confirm nothing moved.